The explanation panel in the import tool's bind-data-field dialog picks its text by comparing the selected radio index against bare numbers 1 and 2. That silently breaks if the option order changes. The switch should use the named option values that the rest of the dialog already uses.

Right now RefreshExplanation first disables lblAfAVariante and txtAfAVariante. It then switches on radioOptions.SelectedIndex with literal cases 1 and 2. Case 1 shows Resources.OPTION_MOVE_DATAFIELD. Case 2 re-enables the variant label and textbox and shows Resources.OPTION_ASSIGN_CHANGE_AFA_VAR. The comment above the switch also says "case 2", so it ties itself to the magic number. BindDataFieldItem probably defines named constants for these options, such as OPTION_MOVE_DATAFIELD_SET and OPTION_ASSIGN_DATAFIELD_AS_OTHER_AFA_VARIANTE. I'll use those as the case labels and reword the comment to name the option instead of the index.

Because C# case labels must be compile-time constants, these members have to be const ints. I need to check that they are, and that their values really are 1 and 2 so behavior stays the same. Wrapping the raw values in an enum would be more churn for no gain here. The rest of the switch falls outside this hunk and needs a look for any other literal cases. A quick check should confirm that selecting each option still shows the same explanation text, and that the variant field is enabled only for the assign-as-other-variant option.